Printing a Gourmet table's bill ("Imprimir Conferencia Mesa") ignores the ticket layout chosen on the table's operation. The bill's print kind is its own separate value, so the operation's Layout_Ticket is probably never matched and the bill does not come out in the layout the shop configured. A table's bill should print through the same layout the operation sets for its tickets, with that layout's custom header text. This matters because shops design one ticket layout and expect the table bill to look the same.

Today the Gourmet's bill kind, Conferencia, is set to 900 in the print-kind enum. TICKET_CONFERENCIA and the PDV's CONFERENCIA are defined as that value. When printTermica_Ticket runs with TICKET_CONFERENCIA, the layout lookup is probably keyed by that kind. The operation's Layout_Ticket is a ticket layout, so it never lines up with 900 and the bill falls back to some other layout.

I could special-case the conference kind inside the ticket printing path. It is simpler and more honest to say in the enum, and in its comment, that a table's bill prints as the ticket. So Conferencia becomes GERAL, and TICKET_CONFERENCIA and CONFERENCIA follow automatically through their aliases. The catch is that the PDV's CONFERENCIA moves too. That is probably intended, but anything that stored or compared the old 900 value, and any PDV path that relied on a distinct conference layout, still needs a look.

For the test, the helper `ticket` needs to accept the print kind. It should default to TIPO_IMPRESSAO_TICKET.TICKET so existing tests keep their behaviour. The new test opens a Gourmet table with one guest, sets Operacao.Ticket and Layout_Ticket to a saved paginated TICKET layout whose header holds a "Geral - Texto Personalizado" field, and prints it as TICKET_CONFERENCIA. It should pin down two things. First, the layout actually read is the one saved, by comparing Ide. Second, the first printed line is that layout's custom text, probably beginning "OBRIGADO PELA PREFERENCIA". Together these show the bill really went through the chosen layout.